WingData has a few local names that mislead readers. In Pratise, the snapshots of the wing's level taken before the update are named as though they were the current level, and the comparisons that decide whether to show the level-up tip and refresh config read confusingly. In the break-item check, a variable called nextData actually holds the current level's row, which contradicts the comment beside it. The max wing power getter also has a pointless temporary. I want these cleaned up so the code says what it does, with no change in behaviour.

In Pratise, the method copies WingBigLevel and WingSmallLevel into locals named wingBigLevel and wingSmallLevel, then overwrites the properties with the incoming levels. It then compares the locals against this.WingBigLevel and this.WingSmallLevel twice: once to decide whether to call MessageTipManager.ShowTips(1303) when nType is not 4, and once to decide whether to reload WinBaseData. The locals differ from the properties only by case and a "this.", so a reader can easily mistake the comparison for a property compared with itself. Renaming them to oldBigLevel and oldSmallLevel makes the before-and-after check obvious.

The break-item check is worse. A comment there says the lookup uses the current levels and reads the current row, not the next one. Yet the result of GetWingDataByLevel(WingBigLevel, WingSmallLevel) is stored in nextData, and its LevelLimit, BreakItemID and BreakItem drive the decision. I'm renaming it levelData so the name matches the comment and the arguments. I'm deliberately not "fixing" the lookup to fetch the next level. That would change which row gates the break and is a behaviour question for someone who owns the design, not part of a naming cleanup. The early returns stay as they are: returning true when BreakItemID is 0, and returning false when the lookup is null.

The WingPowerMax getter copies WinBaseData.WingPowerMax into nWingPowerMax and returns it. Returning the property directly is equivalent, and the -1 fallback when WinBaseData is null stays.

All three renames are local to their methods, so no callers or other members need to change. The edge cases worth keeping intact are type 4 suppressing the tip, the config reload firing when WinBaseData is null even without a level change, and the zero break-item shortcut. Because behaviour must not change, any test should pin existing results. Pratise should show the tip and reload config only on a real level change, except that type 4 never shows the tip and config also reloads when WinBaseData is null. The break check should compare against the current row's limit and item count. Max power should return -1 with no config.